Many service methods end by storing the result of Utils.json in a throwaway local Stream variable and then returning that variable on the next line. It is noise repeated across the WCF.Service classes. The methods should return the serialized response directly, with behaviour unchanged, so the endings read consistently and are shorter.

Right now each of these page handlers catches exceptions through Utils.handleException with the code "1-pg-002001". It then assigns Utils.json(r) to a local Stream named s and returns s. The local adds nothing: it is not used in between and not disposed. The same pattern shows up with other names (stream, obj, data, res2, js) in the other service classes. Returning Utils.json(...) directly is a purely mechanical change that produces the same value at the same point. The return types stay Stream, the finally blocks that call Utils.disposeSQL still run first, and so do the handleException calls.

I keep this a plain inline rather than adding a shared "finish response" helper. A helper would be a larger change with no real gain. It needs no new tests. The point to check is that the project still builds and the existing endpoints give byte-identical JSON. I'll also grep for any remaining two-line Utils.json-then-return endings.